The ucJgyDataSearch control and several neighbouring TALROTIA files carry using directives for namespaces they no longer draw on. This clutter hides real dependencies and ties the code to libraries it does not need. It should compile cleanly with only the imports it actually uses.

The header of ucJgyDataSearch imports FarPoint.Win.SpreadJ, Ns.Common.Const, Galvetix.Controls.Forms, Galvetix.Controls.Forms.XML, Galvetix.Controls.DB.Const and Galvetix.Controls.DB.Utility. As far as I can tell, none of the class body refers to types from those namespaces. The remaining imports cover what the control does use: Ns.Spread, Ns.Common.User, Ns.Common.Enums, Galvetix.Controls.DB.UI and the interfaces behind ISubContent, IEventHandlerTidyUp and IDetailContent. I plan to drop the unused ones and not add global usings or aliases. Keeping each file's imports honest makes its dependencies readable.

The risk is an extension method or a constant that only resolves through one of these namespaces. That would break the build rather than behaviour, so compiling the project is the check. I am doing the same trim across sibling files. A few of them need `using static TALROTIA.Utils.AppEnums` in place of the plain namespace import. Galvetix.Controls.DB.UI.Search also gains MasterController and MasterModel types, which probably restore code that some remaining import relies on. No runtime test applies; a clean build is what proves it.